In the alert-definition create helper, the two awaited service calls pass the named argument continueOnCapturedContext: false to ConfigureAwait. Behaviour is fine, but it reads differently from the usual style. Make both calls use the plain ConfigureAwait(false) form so the file stays consistent and easy to scan.

CreateAndGetIdAsync awaits service.CreateAsync(input) and then a list call with Sort = "id" and Order = "desc". Both awaits spell out ConfigureAwait(continueOnCapturedContext: false). The named argument binds to the same single parameter as the positional form, so nothing changes at runtime. It is only verbose, and it probably differs from how the rest of the SDK writes this. I switch both calls to ConfigureAwait(false). I leave everything else alone: the early return of 0 on a nonzero code, and the caveat that the newest id only belongs to this create if no other definition was added in between.

I don't remove ConfigureAwait altogether. This is library code, and not capturing the context keeps callers with a synchronization context from deadlocking. Since behaviour is identical, no new test is needed. Existing tests of the create-then-fetch path should still pass. Other files may use the named form too, and that still needs a look.